Two enemy behaviours are wrong and need fixing, with tests that pin them down. A missile damages whatever target it was assigned rather than the enemy it actually strikes, so a missile that hits the wrong enemy hurts the wrong one. And once the eyeBot drone or the assault troop has started shooting at J3, a wall that later comes between them does not stop the fire. The wanted outcome is that damage lands on the enemy that is struck, and that enemies stop shooting whenever their line of fire to J3 is blocked, not only when it was blocked to begin with.

The current missile test spawns a missile at each enemy's position and sets that same enemy as its target. Because each missile's assigned target is also the enemy it strikes, this test cannot tell whether damage goes to the target or to the collider that was hit. I will point each missile at the other enemy. It will still strike the enemy it spawns on, so sentry and troop are only both destroyed if damage follows the hit. That matches the change in Missle, which switches from theTarget to other for the eyeBot, sentryGun and soldier tags. The existing assertions that both are gone and that SentryGun has left J3's enemy list can stay as they are.

For walls, NoFireThroughWallsOrUpAtJ3 currently creates its wall inside the scene loader, so it only covers a wall that exists from the start. I will move the wall construction into a small static helper with the same position and size, so the loader and a mid-run check can share it. The new section restarts the game and runs 90 frames. It asserts that the drone is playing "shoot" and that the troop's Animator has IsShoot set. It then places the wall, runs 60 more frames, and expects no bullets from the drone or from the troop's "AssaultGun 1".

I need to confirm that after the restart both enemies really reach their shooting state within 90 frames. I also need to check whether earlier bullets could still be counted after 60 frames. On the enemy side, the line-of-sight test probably runs only when they enter shooting. It has to hold for every shot instead, and the eyeBot and soldier scripts need a look for that.